The Android project fails to build because code refers to resource IDs under Resources/, such as animations, colors and dimensions, that the generated Resource class does not contain. Those IDs need to be reachable through MelreNex.Droid.NZ.Resource so the app compiles and resolves them.

Right now the generated Resource file declares Animation as a plain nested class. Resource is already partial, and other files split it up, but several nested classes are sealed off too: Animation here, Dimension in another file, and Layout, Menu and Raw in a third. The names the code uses, like AnimationDialogUp or is_tablet, sit in none of them. Rather than editing each generated listing by hand, I will add one separate partial Resource file that holds the missing constants. Every nested class it extends has to be partial in each of its declarations, so Animation and the others become partial.

I am also adding the ResourceDesignerAttribute for MelreNex.Droid.NZ.Resource with IsApplication=true. I am removing the duplicate GeneratedCodeAttribute from the other partial, because that attribute does not allow being applied more than once to the same type. The new constants continue past the existing aapt numbering, for example 0x7f040025 onward for anim. A build check should confirm that there are no duplicate member names or clashing values within a type.